The device's USB connector is declared with an outgoing direction, so the system model treats the device as something that feeds other hardware over USB. In fact the device plugs upstream into a host. It should report an upstream connection so topology and connection checks describe it correctly.

Right now the device builder creates the USB connector through the IConnectorHighLevelHelper, tagged as a UsbConnector with the "USB" label, and sets its direction to ConnectorDirection.Out before attaching it with deviceHelper.AddConnector. Out describes the device as driving something downstream. But this device is a USB peripheral, and its port attaches toward the host. Anything that pairs connectors by direction probably either rejects the device-to-host link or draws it backwards. The fix is to set the direction to ConnectorDirection.Upstream, which states the host-facing role itself and not just a generic data-flow sense.

I leave the connector type, display name, label and the accessory setup on Connector0 as they are. The direction is the only thing that is wrong. Other device builders that set USB connectors to Out are worth checking, though nothing else has to change for this one. A test should build this device and assert that its USB connector reports Upstream, and that a host's matching connector can still connect to it.